In the fusion-layout interactors, the local variable that holds the fusion layout view model has a cryptic name (coVM), and the companion interactor uses similar opaque names (oView, oVM). This makes the MPR-skip check harder to read. The names should say what they hold, and behaviour must not change.

Today the handler casts GetVM(sender) to LayoutViewControlFusionViewModel and stores the result in coVM. It then looks up the scene's position in ViewerSceneMgr.SceneCollection and returns early when LayoutInfoList at that index has ImagingType.MPR as its Item2. The logic works. The problem is that "coVM" tells a reader nothing. The same cleanup in the other interactor renames oView and oVM to cornerInfoView and cornerInfoViewModel, so I want this file to follow that style.

I am renaming coVM to viewModel in this scope only. That covers the declaration, the null check and the two uses. The `as` cast, the null guard and the IndexOf lookup stay the same, so an index of -1 is handled exactly as it is now. This is a pure rename with no behaviour change. Existing interactor tests should still pass, and a test could pin down that a click on an MPR view in the fusion layout is still ignored.